Renaming an object in its designer editor leaves the other objects that refer to it by name pointing at the old name. For example, a page whose ParentPageName names the renamed page keeps the stale value. The rename should rewrite those references, and saving the editor should also save the affected objects, so metadata stays consistent.

Today the scripted designer test edits an entity, checks that it saves, and checks how a file changed outside the designer is shown. Nothing covers what happens to dependent objects when an object's Name changes. The cause is probably that the editor's Name setter only updates its own object and never asks the engine's reference tracking which other metadata points at it. I want the rename to use those engine references to find each referrer, rewrite the property that holds the full name (Namespace plus Name), and log the change. The editor's save then needs to write those influenced objects too, in something like a SaveInflunceEditor step, instead of leaving them dirty in memory. A text search over files is the obvious alternative, but it would miss properties that are resolved by qualified name and could hit unrelated strings.

The test builds a base page and a child page whose ParentPageName is Demo.Sales.Base. It then edits node 260, renames it to Base2, confirms the prompt and saves. It asserts that the output logs "Demo.Sales.OrderPage/ParentPageName: Demo.Sales.Base -> Demo.Sales.Base2" and that OrderPage.page on disk now contains the new parent name.